When OADPhytoKind_Plot rows are inserted, the result of taking the sync lock on the plot is thrown away. Delete already merges that result into the business result. Insert should do the same, so lock failures or messages reach the caller consistently.

In the insert path, for each inserted kind, the code calls SyncSqlQueryService.LockRecordWithSyncContext on "PV.Plot", using the plot Id as key and session.Connection, and ignores the return value. The nearby comment says outright that, unlike Delete, the result is not merged into br. So any errors or messages from the lock step are lost on insert. The caller can see success even when locking reported a problem. I want insert to match delete: wrap the call in br.Merge and update the comment to say it is merged, as in Delete.

The lock is still taken once per inserted kind, so a plot with three kinds is locked three times. Each result is merged, which probably means repeated messages when the lock complains for every kind. I leave the locking frequency alone. A test should insert kinds for a plot where the lock reports a failure and check that br carries that result. Another test should check that a successful lock leaves br unchanged.